The packet tests today check serialization only; nothing checks what GameClient actually puts on the wire. I want a test that sends a real packet through GameClient over a loopback socket and reads it back the way the client's own read path does. It should confirm the length prefix, byte masking and extension payload all round-trip, so a framing regression breaks a test and not a live session.

The existing PacketTests only round-trip a message through serialization, so the framing GameClient applies when it writes to its socket goes untested. That framing is a big-endian length, then protobuf bytes XOR-ed with 0x78, with the message carried in the packet's extension. The most faithful check is an end-to-end one. I start a TcpListener on loopback with port 0 so the OS picks a free port, connect a LOGIN-type GameClient to it, accept the peer, and call sendPacket with a SAY carrying a playerID, text and color. On the peer side I decode the bytes as DoRead does: Utility.convertEndian on the first Int32, read that many bytes, undo the XOR, then Utility.DeserializePacket and Utility.GetExtensible<Say>.

I will assert the packet type and every Say field, so a wrong length, a missed mask byte or a lost extension each fails. The peer sits in a using block, and I close the client and stop the listener after it, so no socket leaks into other tests. Elsewhere, BootToLogin probably needs to close ClientManager before Engine.Reset so that clients left over from earlier tests do not carry into the next boot.